When a user picks a variable for a recorder channel, the channel's check box and line sometimes don't reflect the new choice. The check box update runs before the variable is written to the channel, so it sees stale state. The check box should match the newly selected variable right away.

Right now `OnVariableSelectionChanged` only acts when the combo box has its drop-down open or has keyboard focus, so the selections that happen when the list loads are ignored. When it does act, it executes `VariableSelectionChangedCommand` first and `VariableSelectedCommand` second. If I read the intent right, `VariableSelectedCommand` writes the variable to the channel, and that probably shows its line and makes the channel active. `VariableSelectionChangedCommand` refreshes the check box. Running the refresh first means it works from the channel's old state.

The fix is to swap the two calls so the write happens first and the check box refresh follows. I'm keeping the existing guard as it is, so load-time selections still write nothing. I'm also rewording the summary comment to describe the new order. I should still check that neither command relies on running before the other in some way I haven't noticed. A test should select a variable through user interaction and confirm the channel is active and the check box is checked. It should also confirm that a load-time selection leaves the channel untouched.